Two features of the main window have no automated tests. The first is the copy button: it should put only the tiles still checked in the file list into the folder the user picks, and nothing else. The second is the global object limit: turning it on should cap how many objects the preview shows for the selected tile. Both features are easy to break when the form's wiring changes, and such a break would go unnoticed. I want tests that drive the real form and fail as soon as either behaviour stops working as intended.

This fixture already drives the real main form. It builds tile folders with `Dossier`, opens the form and checks every tile with `OuvrirEtCocher`, and reads private fields through `Fenetre.Champ`. Other tests here go through conversion, but nothing checks the copy button or the global limit in `frm_limit`. No production code needs to change. The work is to add two UI-level tests that follow the patterns this fixture already uses, each closing the form in a `finally` block.

For copying, I build F1 with two full tiles whose LODs differ only in the last digit, uncheck item 0, and remember the text of item 1. I then click `btn_Copy` through `Dialogues.Repondre`, answering the folder dialog with a fresh temp directory. The target folder must contain exactly one file, named from the kept item's text plus "an.agn". Checking the whole list of file names, not just that the file exists, proves two things: the unchecked tile is not copied, and no extra files appear. I read the kept name from the list instead of hard-coding it, because the display format of the items is not something this test should fix.

For the limit, I build one tile with six rectangular vegetation objects and six buildings from `Batiment`, spaced along x. I select index 0 and first confirm that the preview field `AGN_Poly_en_cours1` holds all six buildings. Then I set `txtB_Global_limit` to "6" before ticking `chkB_Global_limit`, since the check handler probably reads the text box when it fires. After that I fetch the preview field again, because it is probably rebuilt rather than changed in place. Holding on to the old reference could make the test pass or fail for the wrong reason.

The limit test should pin two things. The total of buildings and vegetation must be at least 1 and at most 6, so the limit is applied but does not empty the preview. The building count must be exactly 3, which records how the cap is shared between the two kinds. That fits an even split, though I should check the limiting code to confirm that this is the intended rule and not just what happens today.